When customers or suppliers are created or edited through the accounting SDK, several things come out wrong. The status value chosen in the form does not show up as the record's status. New addresses are not linked to the right kind of catalog record. Purchase orders are generated without a date. Quantities with decimals in the supplier detail grid fail or lose their fractional part when the quotation movements are built. All of these should go into the accounting system exactly as the user entered them, so that records and documents there are correct and complete.

Right now the customer/supplier save paths open a record with fEditaCteProv and set fields one by one through fSetDatoCteProv. The value of `estatus` goes into the "CTIPOCLIENTE" field. That field holds the entity type, not its active/inactive state, so the status the user picks is never saved where it belongs, and the record type may get overwritten by it. The field that holds status is "CESTATUS". Both blocks that set this field need the new name, since they are otherwise identical.

In the address block that follows, fInsertaDireccion gets "CTIPOCATALOGO" set to "0" while "CIDCATALOGO" is idCliente. The catalog type tells the SDK which table the id refers to. With 0 the address is probably not linked to the customer/supplier catalog at all. It should be "1" so the id points into the customer catalog. I should still check whether this block also runs for suppliers, which might need a different code. The context only shows the customer id being passed, so I'll keep to "1" here.

For the purchase order, docOrdenCom gets the origin system, affect flag, concept code, agent and provider set, but aFecha is never assigned. The document then has an empty date, which the SDK may reject or fill with something wrong. I'll set it from DateTime.Now as month/day/year with "/" between the parts. I'm building it by hand from Month, Day and Year rather than using ToString with the current culture. The machine's locale could be Spanish, and that would give day/month order, while the SDK expects month/day/year. The parts are not zero-padded. I'm assuming the SDK accepts that, and I should confirm it against a real insert.

In the quotation movement loop, aUnidades is filled with Convert.ToInt32 on the grid's quantity column. A value like "2.5" throws a FormatException, so fractional units can't be entered at all. Convert.ToDouble fixes that. The tMovimiento unit field should be a double for this to compile without truncation, and I'll check that. Convert.ToDouble also uses the current culture, so a locale with comma decimals could still misread the text. I'll note that rather than change how the grid is formatted.

To test, I'd save a customer with each status value and confirm that CESTATUS holds it and the client type stays unchanged. I'd confirm the address appears under that customer. I'd create a purchase order and check that its date is today. I'd send a detail row with a fractional quantity and check that the movement keeps the decimal. I'd also try a whole-number quantity to be sure nothing regressed.